Saving a Kthuong collection writes the entities still in the list before deleting the ones removed from it. When a user removes a row and adds a replacement with the same key, the insert can clash with the not-yet-deleted row. Removals should reach the database before the remaining entities are saved.

Right now `Save(TransactionManager, TList<Kthuong>)` first calls `Save` on each entity in the collection, dispatched on its own EntityState. Only then does it call `Delete` on each entry in `DeletedItems`, and finally it clears that list. So a row a user dropped from the list is still present when a new or updated entity with the same key is written. That probably fails on a key or uniqueness constraint, or leaves the wrong row behind. I'll swap the two loops so deletes go out first. Adding constraint-specific handling would be more than the problem needs. The other collection providers (Nngu, Qluong, Lcbo, Vanban and so on) get the same reordering so they stay consistent.

The comments have to change with the order: "enumerated above" becomes "below", and "first" becomes "last". `DeletedItems` is still cleared only after both loops. If a delete throws, the list keeps its items for a retry, but now no saves run at all in that call. A test should remove an entity, add a new one with the same key, call Save, and assert that the delete is issued before the insert and that both succeed.